Some local names in the alignment code are unclear or misleading. In the alignment check, the element's category is held in an abbreviated variable. When the DirectShape instance is created, the definition name is called a "terrain" name, though this code builds alignments. Elsewhere, the point-marker dictionary has a cryptic name. Please rename these so the code says what it holds. Behaviour must stay exactly the same. The goal is readability and less confusion for whoever maintains the alignment import next.

Today the alignment check reads `element.Category` into `cate`, then returns false if it is null or its `BuiltInCategory` is not `OST_Alignments`. Later, the creation path stores `revitData.GUID` in `terrainDefinitionName`. That name is registered through `DirectShapeLibrary.AddDefinitionType` and then passed to `DirectShape.CreateElementInstance` with the `OST_Alignments` category. The "terrain" prefix is wrong in this context, since nothing here is terrain, and it probably survives from similar code. I'll rename `cate` to `category` and `terrainDefinitionName` to `definitionName`. A plain `definitionName` fits because the value is the GUID used to key the library definition, and an invented "alignment" qualifier would add nothing.

In the related data-building code, `dBy_pt_sz` maps a plan point to a marker size. `markerSizeByPoint` says that directly, and its loop variable becomes `marker`. Every use of each renamed variable has to change in the same edit, especially the definition name. `AddDefinitionType` and `CreateElementInstance` must keep receiving the identical string, or the instance lookup would fail. These are local renames only, so no public surface, resource ID or stored schema changes. Existing tests of alignment detection and DirectShape creation should pass unchanged. The key things to pin are that a non-alignment or uncategorised DirectShape is still rejected, and that created instances still resolve their library definition by the GUID.